The shared view-model Mode enum has several values that all mean "this is a new, not-yet-saved entity" (Add, Insert, New, Create, ADD, InsertMode), and screens pick among them freely. This makes mode checks easy to get wrong when one piece of code sets one spelling and another checks a different one. All screens, including the product services editor, should use one agreed value for "adding a new entity".

In the services editor, the selection-change handler sets Mode to Edit. It switches to Mode.Add when the selected Service's Id is not in the Service entity cache. Add mode then forces HasChanges on and focuses the service name box. Save checks the same Add value to choose commonService.Insert over update. The cancel path also checks it to remove the unsaved row from _services. Other view models express the same idea with Insert, New, Create, ADD or InsertMode. The dedicated-search results compare DedicatedSearchEnum against Create, so whoever raises those events probably has to emit the matching value. A mismatch between setter and checker fails silently: a new row would be updated instead of inserted, or never cleaned up on cancel.

I'm moving every "new entity" use to the single AddNew value, not leaving aliases that point at it. Aliases would keep the spellings apart in code and invite the same mismatch again. Display also moves to View in one place. In this file only the five Add references change, and Edit stays as it is. Once the Mode enum's producers and checkers elsewhere are updated, I still need to look at whether the old members can be dropped. Tests should check three things: selecting an uncached service yields AddNew with HasChanges true, saving in that mode calls Insert, and cancelling removes the row.